Several UI scripts use throwaway local names like `ss`, `ssm`, `oo`, `dd` and `info2`, and these say nothing about what the variables hold. That makes the dialog, effect-number, bar and button code harder to read and review. Rename these locals so each name shows its role, and change no behaviour.

In CDialog, UpdateData builds `m_DlgId + "_" + m_CurrentTab` into a local called `ss` and compares it with `tableKey`. That value is the key for the tab currently shown, so I'll call it `currentKey`. In the child-scanning loop, the CEffectNum fetched with GetComponent is held in `ssm`. I'll name it `effectNum`, which fits next to the `list` handling just before it. The same pattern shows up in CEffectNum (`ss` and `oo` both hold image slot objects, so both become `imgObj`), in CBar (`dd` becomes `values`), and in the sprite lookups in CBar and CButtonAsset (`info2` becomes `spriteInfo`). I'll rename those in the same pass.

These renames are local only, so the effect is purely textual. The only risk is a name collision inside a scope. I need to check that `currentKey`, `effectNum`, `imgObj`, `values` and `spriteInfo` aren't already declared in the enclosing methods. Reusing `imgObj` in both CEffectNum methods is fine because they are separate scopes. I'll leave the odd `modle` variable in CDialog alone for now. A compile check plus the existing dialog behaviour is enough here, since no logic changes.